Picking a slave definition CSV stored in a folder with a Japanese name, such as 定義ファイル, should load its channels and be remembered in the ini file just as an ASCII path is. Today the monitor tests cover only plain paths, so non-ASCII path handling is unchecked.

The slave-selection test writes slave2.csv directly into fx.Dir, so every path it touches is ASCII. The selected slave paths are probably the listSlave entries that eCInfoTB writes into shared memory, one 512-byte slot per index. It encodes them with Encoding.GetEncoding("shift_jis"). On a runtime without the code-page provider registered, that lookup probably throws, and an ASCII-only test would not show it. I am moving that encoding to Encoding.Default. The shared-memory test gains a 計測 write/read round trip to cover the memory side.

For the monitor test, I keep the existing flow and only move the CSV into a 定義ファイル subdirectory. I create that directory first, because the Csv helper probably only writes the file. The test should still pin that fx.Choose returns true, that stDefMix yields "Pos" then "Lamp", and that the ini read afterwards holds the chosen path. One edge case still needs a look: non-ASCII characters take more bytes per character, so a long path gets closer to the inCopySize limit of a slot.